The board's account receivables screen depends on the mapping from the work order list response to WorkOrderListResponseModel. That mapping still reads the response's old list property, so it no longer matches the response DTO. The work orders need to reach WorkOrderListModel again.

Right now the AutoMapper profile maps WorkOrderListResponseDTO to the BoardAccountReceivables WorkOrderListResponseModel and fills WorkOrderListModel from src.ListWorkOrder. The response DTO now carries its work orders as WorkOrderDtoList, probably renamed to follow the service contract. The MapFrom lambda is strongly typed, so the old name probably stops the build. If the DTO kept both members, the list would arrive empty instead. I could add an alias property on the DTO or write a custom resolver. Pointing the existing ForMember at WorkOrderDtoList is the smallest fix and keeps the element mapping as it is. While I'm in the file, I'll drop the BoardBudgetVsActual models using, since nothing here seems to need it any more.

Other code may still read ListWorkOrder, and those references need a check. A null list from the service probably maps to an empty collection under AutoMapper's defaults, but I'll confirm that. A test should run AssertConfigurationIsValid on the profile. It should also map a response holding two work orders and check that WorkOrderListModel comes back with two entries.